Several core classes are hard to read because of poor names: a misspelled public gemstone list on the treasure hoard ("Gemsstones"), a misspelled tracker-extraction call in the adventure controller, a delete request whose response variable is named as if it were a create, and vague or wrong locals and parameters such as `roll1`, `mActions`, `s` and `resists`. There is also an unused local and a stray semicolon. These should read clearly and correctly, with no change in behaviour, so that future work on treasure, adventures and web sessions is less error-prone.

The treasure service works, but its names fight the reader. The monster-action lookup stores its query in `mActions`. The class-name list iterates `mClass`. Both treasure paths build a `List<TreasureCoinRoll>` called `coinRoll`, although it holds up to five entries, one per coin type whose cell is not "0". The gem, art and magic-item loops each name their die result `roll1`, so it is never clear which table a roll belongs to. In the first coin loop, `expression` is copied from `coin.Expression` and appears to go unused. I'll let the compiler confirm that once the line is gone. `CalculateCoins` stores `amount * multiplier` in `value` only to return it on the next line.

The most visible problem is the public field `RolledGemsstones` on the hoard type. It is misspelled, and because it is public every caller repeats the typo. I'll rename it to `RolledGemstones` and not add a correctly spelled alias. An alias would leave two names for one list, and the field is a plain initialised list that nothing needs to keep compatible. The cost is that every reference has to move with it: the `Add` in the gem loop, the `foreach` in `ToString`, and anything else in the project. Compiled code will fail loudly if I miss one. String-based bindings or serialization keyed on the field name would not, so I still need to search views and any serialization of the hoard before I trust the rename.

The same pass covers nearby files with the same kind of fault. `AttributeValues` names its list `attribute` and has a doubled semicolon. `AdventureExists(string s)` should say that it takes a file name. `BuildSimpleXml` calls its parameter `resists` even though it serialises any list of values. `BuildTraits` loops over traits with a variable called `action`. The player loader calls `extraxtTrackers`, so the method definition has to be renamed in step with that call, along with any other callers. The web helper's delete branch uses `webSessionCreateResponse`, which is misleading right beside real create code, and it becomes `webSessionDeleteResponse`. In `Load`, the throwaway `adventure` local can be passed inline to `ExtractDataFromXml`.

Behaviour must not change, so I'm keeping every condition exactly as it is. The coin cells are still skipped when equal to "0". `Single` still throws on a missing or duplicated gem or art face, and on an item roll that matches no range or several ranges. `Dice.Roll(100, 1)` still drives item selection. `AdventureExists` still compares with `CurrentCultureIgnoreCase`. The existing comments describe these rules, and I'll leave them alone since they remain accurate.

On edge cases, none of the renamed locals shadow anything. `gemRoll`, `artRoll` and `itemRoll` each live inside their own loops, and `coinRolls` is declared separately in the two methods. The only public surface that changes is the hoard field and, if it is public, the tracker extractor, so those are where a missed reference would appear.

For tests, I'd pin down the behaviour this cleanup could quietly break. `CalculateCoins` should give multiplier times dice total for "NdMxK" and use multiplier 1 when there is no "x". `ToString` should list every entry added to the gemstone list, and should still print the Gemstones header when the list is empty. `AttributeValues` should return 1 through 40 as a fresh list on each read. `AdventureExists` should match names case-insensitively, including the extension. A hoard roll for a fixed challenge level should still fill the coin, gem, art and item collections.